The map editor tools break on machines whose system locale uses a decimal comma, such as German. When building positions or parts data are exported to the Lua setting tables, a coordinate like -5.5 is written as -5,5. Because the "x,y" pair is itself comma-separated, this corrupts the file. Reading those tables back on such a machine misparses or rejects values like 150.5. Exported tables should always use a decimal point and read back correctly whatever the editor's culture is. The files are shared between developers and loaded by the Lua side, so they must be identical on every machine.

In CreateBuilding, the building import splits each line on '=' and then splits the quoted pair on ','. It passes both halves to float.Parse with no culture, so the current culture decides the format. The export builds each line with an interpolated string, which also formats the floats with the current culture. The parts export uses sb.AppendFormat, which formats posX and posY the same way. The parts import parses arr[4] and arr[5] with plain float.Parse. Under a culture like de-DE, 30.5 is written as 30,5, and the pair becomes "30,5,-4". The importer then reads it as x=30, y=5. A file written on an invariant machine also fails to parse correctly there, because '.' is not the decimal separator in that culture.

The fix is to pin the invariant culture at every float format and parse site rather than switching the thread culture around export and import. Changing CultureInfo.CurrentCulture globally in an editor tool has side effects on everything else running. Explicit culture arguments keep the format local and visible. For the interpolated export I use FormattableString.Invariant, which keeps the string readable. For AppendFormat and float.Parse I pass CultureInfo.InvariantCulture. The integer fields (eraID, isLoop, isForeground and the times) are parsed with int.Parse. Plain integers have no group or decimal separator, so I leave them alone. The existing comment already notes that a float written into the time fields throws, and that behaviour is unchanged.

The same pattern exists in the other editors. IslandPlaceEdit writes with string.Format and reads with float.Parse. CreateMapPath writes three tables (AllCanMovePoint, GatePoint, MarketPoint) with string.Format. All of these need the same invariant culture so every table follows one convention. Other float formatting elsewhere in the project probably deserves a search as well. While in CreateMapPath, I also have its export-success countdown decrement only on the Repaint event. OnGUI fires for every GUI event in a frame, so the timer currently drops several times per frame.

The test should run under de-DE and restore the previous culture in a finally block. It should import a table containing "-5.5,20" and check the resulting localPosition. It should then export and assert that the file still contains "-5.5,20" rather than a comma decimal. Round-tripping through the island editor covers both directions.